Forms code in the Dynamics.AX.Application.Forms namespace refers to table buffer types such as MPOpeningBalanceHeader, MPParameters, MPPayCycles and SDSLoanSetup by their short names. Inside that namespace, a short name can resolve to a different type than the application table, for example a form or class with the same name. The build then fails or binds to the wrong type. Every such table reference in these forms should bind unambiguously to the application table, so the forms compile and keep working on the intended table records.

In this form's init, the code builds a default MPOpeningBalanceHeader buffer. When the args dataset equals MPOpeningBalanceHeader.__k_MPOpeningBalanceHeaderId, it pulls the caller's record, casts its map table into a typed header, and falls back to a null-cursor buffer when the cast yields nothing. Later, the refresh code calls MPOpeningBalanceHeader.findrecId(_header) to fill TransId, TransDate and TransDescription. All of these use the short name. Because the code sits inside Dynamics.AX.Application.Forms, C# name lookup searches that namespace before the enclosing Dynamics.AX.Application. Any type in Forms that shares the table's name, probably a form, wins. Then the constructor calls, the static key field and findrecId either fail to compile or point at the wrong type.

I want each reference to name the table through a global::Dynamics.AX.Application qualification. That fixes the binding without renaming anything and without a using alias, which every affected file would need and which is easy to miss. The same pattern is needed wherever a table name collides inside the Forms namespace, including the other forms that use the MPOpeningBalanceHeader, MPParameters, MPPayCycles, MPPenaltyTable, MPWorkerGroupTransaction, MPWorkerMonthPenalty, MELRATORDiscussionGrievanceRequest, SDSBusinessTripRequest and SDSLoanSetup tables. Behaviour should not change. The default buffer, the null-cursor fallback and the findrecId lookup all do what they did before.

The cast in init, headerRecord.GetMapTable() as MPOpeningBalanceHeader, still uses the short name. It needs a look to confirm it resolves to the table type it is assigned to, and the same goes for the similar cast in the list page's data source getter. For a test, I would open this form with args whose dataset is the opening balance header and confirm that the header fields are filled from the caller's record. I would also open it with no record or with another table and confirm the fallback buffer is used. And I would check that the whole Forms project builds cleanly.